The horizontal cover flow computes the wrong scroll limits when anchored at LEFT_TOP or TOP. Cells are recycled or stopped at the wrong positions, so the list misbehaves at its edges. LEFT_TOP needs limits that bracket the visible width, and TOP should behave like CENTER.

In the anchor switch, TOP and LEFT_TOP share one branch. It sets _fLimitLeft to transform.position.x plus 1.05 half-cell widths. It sets _fLimitRight to transform.position.x plus _fCellHalfWidth times TIME_JUDGE_SCROLL minus width. That makes the left limit sit inside the view, and it probably puts the right limit to the left of the origin. Reusing a timing constant as a distance multiplier looks like a mistake. For a left-anchored strip the window starts at the transform and extends by width, so the limits should go one margin outside each side. That is x minus 1.05 half-cells on the left, and x plus width plus 1.05 half-cells on the right.

TOP is horizontally centred, not left-aligned. So rather than give it its own formula, I move it into the CENTER case, which already uses _fAddHead/_fAddTail plus two half-cells around x. A test should check LEFT_TOP with a known width and cell size, asserting that left < x < x+width < right with the 1.05 margins. It should also check that TOP now yields the same limits as CENTER. Other anchors stay as they are.